The game-data test fixture writes dvdbnd2 and dvdbnd3 as empty archives, so no test covers an archive whose saved hash tables are unevenly filled, with one left empty. Give those archives real entries spread this way, so bugs in reading and saving that layout show up.

Right now the fixture calls Bhd5Writer.Write for dvdbnd2 and dvdbnd3 with an empty entry array. Any code that walks the hash tables of those archives, or re-saves them, only ever sees the trivial case. The comment I'm adding assumes a saved archive holds three tables and places each name by GetHash() % 3. That suggests a layout where names fill buckets 0 and 1 and leave bucket 2 empty, which is the case I want covered. Rather than hardcode file names whose hashes I'd have to look up, I generate candidates like /msg/m{n}.fmg for n below 100. I keep those with hash mod 3 below 2, group them by remainder, and take 9 from each. The set stays deterministic and self-describing.

The risk is that Take(9) quietly returns fewer names if the 100 candidates don't give nine per group. A test should check that both archives list exactly 18 entries, and that saving and reloading keeps all 18 while the third table stays empty. Each entry is one byte with the flag false. Both archives share the same set. Enumerable needs System.Linq in scope, so I still need to check the file's imports.